Each noise and baseline-drift combo box on this form has its own KeyUp handler, and all six contain the same three lines. Each one sets the "validating on key up" flag unless the key is Enter, runs validation on its own editor, and then clears the flag. The handlers differ only in which editor they name. This copy-paste means a fix to the key-up validation behaviour has to be made six times, and a missed copy would quietly behave differently from the rest. The behaviour should be written once and shared by every one of these editors. Nothing visible to the user should change.

On this form, the KeyUp handlers for the noise amplitude, noise frequency and baseline drift editors, plus their Factor counterparts, each repeat the same sequence. The handler sets validatingOnKeyUp to true unless the released key is Enter, calls DoValidate on its own combo box, and sets validatingOnKeyUp back to false. The comment above the flag explains why. While a non-Enter key is released, a value that is not yet valid, such as "0.0" or "-", is refused without a message. A valid value is taken at once, as if it had been picked. The flag is read elsewhere, probably in the Validating handlers, to tell key-driven validation from ordinary validation.

The six copies are the only problem. They are identical except for the editor they name. I want one private method that takes the editor and the key event args and does the set, validate and reset steps. Each KeyUp handler then becomes a one-line call passing its own combo box. The parameter type is BaseEdit, since DoValidate is available there and all these combo boxes derive from it. I am changing the peak-limit form the same way, giving it the same method name and signature, so the two forms read alike. The other form keeps its own flag and its own copy of the helper, because each form has its own validatingOnKeyUp field.

I considered a different approach. I could wire a single shared KeyUp handler to all six controls and cast the sender to BaseEdit. That would also remove the per-control handlers. However, it means touching the designer wiring, and it makes each handler's target less obvious to someone reading the code. Keeping the named handlers and delegating to a helper leaves the designer file alone and keeps each control's handler easy to find. A shared base class for both forms would be a bigger move than this clean-up justifies.

The behaviour must stay exactly the same. The Enter check is unchanged: Enter leaves the flag false, so validation on Enter behaves as a normal validation and can show its message. The flag is still reset to false after DoValidate returns. One edge case already exists: if DoValidate throws, the flag stays true. The helper keeps that behaviour as it is, so I am not introducing a try/finally here. Changing that would quietly alter behaviour in a refactor that is meant to change none. I also need to check that the SelectedValueChanged handlers and the Validating handlers do not depend on anything in the old KeyUp bodies beyond the flag. From what I can tell they only read the flag.

Nothing else has to change. The comment describing the key-up rule now sits directly above the flag and the new helper, which is a better place for it than above a single control's handler. The designer wiring stays as it is, because the handler names do not change.

For tests, the useful checks are behavioural and should cover each of the six editors. Typing "-" or "0.0" must not produce a message and must not be committed. Typing a valid number must be taken immediately. Pressing Enter on an invalid value must still raise the usual validation message. After any key-up, validatingOnKeyUp must be false again, so that a later focus-loss validation is treated normally.